The automation peer for a ribbon tab crashes with a null reference when UI Automation asks for its children while the tab has no generated container. That breaks accessibility clients and test tools. Querying children should degrade gracefully and report no children.

Right now the TabOwner property can return null when the tab has no generated container. Its own doc comment says so and says GetChildrenCore then throws. GetChildrenCore dereferences TabOwner.Items.Count with no check, so an automation client walking the tree hits a NullReferenceException. The method already returns null when the tab has no items. Treating a missing owner the same way fits that existing convention. I don't want to invent a new empty-list result or throw a more specific exception, because automation clients expect a tolerant answer here.

The fix is to short-circuit on a null TabOwner before reading Items.Count, and to update the doc comment so it says GetChildrenCore returns null. EnsureTabControl still throws when there is no ribbon owner, and that path stays as it is. Other members that use TabOwner probably need a look too. A test should build the peer for a tab without a container, call GetChildren, and assert it returns null without throwing.